The HttpHelper class has identifiers whose names don't match their purpose. A static string field holds the value sent in the "x-request-from" header, but its name suggests a singleton instance, which it is not. In the Post method, the HttpClientHandler local is named as if it were a handle. Both names make the code harder to read and maintain. Rename them so each says what the value is, and keep the behaviour exactly as it is: same header name, same header value, same request setup.

Right now HttpHelper declares a private static readonly string called Singleton set to "HttpAgent/1.1.0.$(ProjectRevision)". It is used in two places. One is the HttpWebRequest path, where it goes into request.Headers under "x-request-from". The other is Post, where it goes into client.DefaultRequestHeaders under the same key. Nothing about it is a singleton. It is just the header's value, and sitting next to a field called SingletonLock makes the name more misleading, since a reader will assume the two work together. I'll call it RequestFrom to match the header it fills. I'm leaving SingletonLock alone. It stays in the class, and I'd need to check where it is used before saying anything about its name.

In Post, the local named handle holds the HttpClientHandler. That's a clear slip in naming, so I'll rename it to handler everywhere it appears: its declaration with its initializer, the CookieContainer.Add call in the non-null-cookies branch, and the HttpClient constructor argument. These are purely local names with no effect on behaviour.

The field is private, so renaming it cannot break callers outside the class. Still, I should search the rest of the class for any other use of Singleton so nothing is left pointing at the old name. RequestFrom and DefaultUserAgent keep the same value, and I'm not merging them, because merging would be a behaviour decision rather than a rename. A test only needs to confirm that both the GetHttpResponse path and Post still send "x-request-from" with the same value as before, and that cookies passed to Post still reach the handler's container.